In the edit-distance routine that periodically checks whether two strings can still fall within the allowed distance, the checkpoint step sizes are held in variables named k1 and k2. The names say nothing about their purpose, which makes the checkpoint logic and its explanatory comment harder to follow. Give them descriptive names, keeping behaviour exactly as it is.

The routine works out how far apart the early-exit checkpoints fall along each string. The longer string steps by checkInterval. The shorter one steps by its length divided by the longer length over checkInterval, or by checkInterval if that ratio is not positive. These two step sizes sit in k1 and k2. They seed next_check1 and next_check2, and after each checkpoint that does not return false they are added again. Besides the loop counters i, j and temp, this is the only place the one-letter names appear. In a matrix-based distance routine, "k" reads like another index, so a reader could easily mistake the steps for loop state. I'll rename them checkStep1 and checkStep2, which follows the existing pattern of next_check1 and next_check2 and keeps the 1/2 suffix that ties each to w1 or w2.

This is a pure rename. Every assignment, the div1/div2 arithmetic, the ternary fallback and the increments stay the same. The comment needs rewording so its worked example (lengths 8 and 6 give steps 4 and 3, and two empty strings give 4 for both) uses the new names. That example also implies checkInterval is 4 there, so the comment should stay consistent with it. I'll check the rest of the method for any leftover reference to k1 or k2 so it still compiles. Existing tests on the distance result and the early false return should pass unchanged. A test for the 8/6 case and for two empty strings would pin the behaviour down if one doesn't already exist.